The value classes in this BACnet model are cluttered with casts that do nothing. Pointers are cast to void* before being passed to WriteToLocation, array lengths are cast to int, and values are cast to object before Set. These casts make the marshalling and CSV-import code harder to read and review. The (object) casts can also send Set calls to a looser overload than the argument's real type would pick. The code should read plainly and behave exactly as it does now, with calls resolving by the values' actual types.

In CReadAccessResultBacVal, WriteToLocation receives accessResult and items + index * 36u through explicit (void*) casts. ImportFromCSV compares (int)array.Length against 5 and 4 and uses it in the loop bound. Set(CReadAccessResultBacVal) passes the object identifier child through (object) before calling Set on this[0]. A typed pointer converts to void* implicitly in unsafe code, and Length is already an int. So dropping those casts changes nothing at runtime: the 36-byte item stride, the ">= 5" check, the "4 <" guard and the "num + 2 <" loop condition all stay exactly as they are.

The (object) cast is the one that needs real care. With it, the compiler is forced onto a Set(object) overload. Without it, the call binds to whatever is most specific for a CObjIdentifierBacVal. That is probably a typed Set on the object identifier class, but I still need to confirm which overload wins and that it copies the same fields and validity as the object path. The same question applies to every sibling class I am cleaning in the same pass, including the scale, read-result-item, address-binding and destination classes. In the read-result-item class, the old (CEnumeratedBacVal) upcast on the property identifier also goes away, so that Set may now resolve differently too.

I prefer deleting the casts over adding typed helper wrappers, because the language already does these conversions and wrappers would only add more surface. Tests should confirm three things. First, the CSV import of an access result with one item, with several items, and with fewer than five brace-separated parts (which must import nothing). Second, that items written to unmanaged memory land at 36-byte offsets. Third, that Set copies the object identifier and validity just as before.